The four fields that hold the begin and end tags for ciphertext and plaintext blocks have misleading names that suggest file paths and key tags. The method that fills them is named as if it wrapped a selection, which it does not. Readers of the encrypt, decrypt, strip and copy code get confused. Names that say what each value holds are wanted.

Today `WrapSelectionInTag(kind)` builds an opening tag `"<" + kind + ">"` and a closing tag from a resource string plus kind. When kind equals the plain-kind resource string, it stores the pair in `CipherKeyPath` and `CipherKeyTag`. Otherwise it stores them in `FilePath` and `KeyFileTag`. So "CipherKeyPath" actually holds the plaintext begin tag and "FilePath" holds the ciphertext begin tag, and none of the four fields is a path. The method never touches a selection. This is a pure naming fix. I rename the fields to `CipherBeginTag`/`CipherEndTag` and `PlainBeginTag`/`PlainEndTag` in the declarations and the constructor initialisation, and rename the method to `SetTags`.

Behaviour must not change. Every caller has to move together: `WriteDocument`, the decrypt-marker path, `StripDocumentClick`, `GetKeyText`, `CopyEncryptedClick`, the doc comment, and the test helpers, which call the method and read the fields directly. The existing round-trip tests, with only their identifiers updated, should keep passing. That is the check I need: encrypting and then decrypting still produces the plain begin tag, the message, and the plain end tag in that order.